Ireland ambience misbehaves in two ways. When the IrelandCastle or IrelandCoast region event fires, the background that was already playing keeps going under the new one. Walking into or out of a cave in Ireland fades an Egypt background instead of the Ireland one, so the village and castle backgrounds overlap. Separately, once the player reaches the tent, the ambient detail clips stay off for the rest of the session, because the sound object survives into the next level. Each area should play only its own background, and ambience should return when the bird sets off in the next level.

GameSounds keeps its state on an object that outlives the level. HandlePlayerReachedTentEvent sets levelEnd to true to silence the ambient clips at the end of a level. Nothing ever sets it back to false. The subscriptions are made once, alongside the initial StartCoroutine("SetAmbienceDefault"), so when the next scene loads the flag is still true and the detail ambience never comes back. The background side has its own problem. PlayInsideAudio fades AmbienceEgyptExterior.Background when leaving OUTSIDE_AUDIO, and PlayOutsideAudio fades AmbienceEgyptInterior.Background when leaving INSIDE_AUDIO. Both names are hard-coded, whatever levelset is. In Ireland that fades a group that isn't playing and leaves the village or castle background running.

For levelEnd, I want a reset point that fires once per level and means "play has started". EnvironmentManager already raises PlayerMovedFirstTimeInLevelEvent. That fits what the player hears: silence after the tent, ambience again once the bird moves off in the new level. Resetting in Start would not help, because this object is not rebuilt per level. I subscribe next to the tent handler, and the new handler just clears levelEnd. I also unsubscribe in OnDestroy, as the tent handler already does, so a destroyed instance doesn't leave a dangling delegate on the static event.

For the cave switch, the fix is local. Each fade picks the group from levelset: the Ireland village background when leaving outside, the Ireland castle background when leaving inside, and the Egypt groups otherwise. Setting sfxBG to null after the fade still matters. The existing comment explains that a fading clip still reports isPlaying and would stop a new background from starting.

The region events are different. ReceiveEvent can arrive from Egypt or from any Ireland state, so I don't know by name which background is playing. sfxBG already refers to it, so fading sfxBG.ActingVariation is more general than listing group names, and it copes with Egypt-to-Ireland moves too. I guard against sfxBG or its ActingVariation being null, then clear sfxBG for the same isPlaying reason. The fade must be skipped when the current background is the one the event is about to use. For IrelandCastle, that means skipping when we're already in Ireland with INSIDE_AUDIO. The coast plays the village background, so IrelandCoast skips the fade when in Ireland with either OUTSIDE_AUDIO or OTHER_1_AUDIO. Fading there would cut the sound it is meant to keep. IrelandVillage still only changes the region, and ResetMusic still runs for every event. I'll update the summary comment to say castle and coast now fade a background other than their own before starting theirs.

Edge cases: sfxBG may be null, for example straight after a cave switch has cleared it, and then nothing is faded. Firing IrelandCastle twice must not fade and restart the castle loop. Entering the coast from the village must not interrupt the village background.

Tests should use looping background voices, as the audio prefab's variations do. One test covers Ireland: village plays, then entering the cave plays castle and not village, and exiting reverses that. Firing IrelandCastle afterwards leaves only castle playing, and IrelandCoast then plays the coast background and stops castle. A play-level test covers the other bug: reach the tent, reload the scene, go to level_bobopult, press right, step a while, and check that the Egypt exterior Detail group has exactly one source.